When the data import clears a company's existing project data, only the first five of the prepared DELETE statements run. The statements for gcjssr_jw and gck_jw are skipped. Afterwards, the cleanup deletes the wrong temporary file. Every prepared deletion should run, and each file should be removed as intended.

strSqlArr holds at least eight DELETE statements, with indices 6 and 7 targeting gcjssr_jw and gck_jw. The loop that executes them stops at a hard-coded 5, so indices 5, 6 and 7 never run. Stale rows from those tables, including the parent gck_jw, probably survive and collide with the imported data. I'll bound the loop by strSqlArr.Length rather than bump the literal to 8. That way, adding a statement later can't leave it silently skipped again. Each iteration keeps its own try, so one failing statement still doesn't stop the rest.

Further down, File.Delete is called with strFileArr[i - 1] inside a loop over i. That shifts the target by one: the first pass reads index -1 and throws, which the empty catch swallows, and every later pass removes the previous file rather than the current one. The call should use strFileArr[i]. I still need to confirm that the loop's bounds match strFileArr's length. A test should import into a database with existing jw rows and check that all eight tables are emptied for those p_gcbh values. It should also check that every temp file listed is gone afterwards.